Swapping an ambassador through the diplomacy action currently costs nothing, and the story node's "Apply Cost" flag works backwards: the player is charged only when it is off. Picking a new ambassador should cost the standard amount exactly when cost is applied and keeping the current ambassador is allowed.

Right now each pick choice in SwapAmbassadorEvent gets Cost.Free whenever applyCost is true or canKeepCurrent is false. It gets SwapAmbassadorEvent.StandardCost only when applyCost is false and keeping is allowed, which is the inverse of what the flag's name says. The diplomacy action refunds StandardCost up front and then calls the swap with applyCost and keeping both true, expecting the charge to happen on the pick. Because of the inverted condition, every pick is free and the action ends up costing nothing. I'll make the charge depend on applyCost and canKeepCurrent both being true. When keeping is not allowed the swap is forced, so it stays free whatever applyCost says.

The action's comment also needs rewriting. The story node's Apply Cost help text and comment need fixing too: they currently say the flag applies when "Can Keep Current" is unticked, and that should become ticked. A test should cover all four combinations of the two flags. Only the case where both are true should charge StandardCost for picking a new ambassador.